Several test classes each start the program themselves by calling the start routine with the ini file. When more than one of them runs in the same test run, a second start happens, and the tests end up holding a hidden main window. The program should start only once per run, and every test class should share that one shell.

Right now StartTests has a Lazy<ShellOkno> that calls DANZNEH.Exe.Start.Spusti with the DANZNEH.ini path next to the assembly. Part025Tests and Part017Tests each have their own copy of the same lazy. Each class has its own static, so each one starts the program again. The later start leaves a main window that is not shown, and the tests drive that window. I'll point the lazy at User.Shell instead. That keeps the class's own Lazy field and its existing call sites. User.Shell is probably the single shared start, and I still need to check that it starts the program on first access and returns the visible shell.

The other classes need the same one-line swap. Once the start is shared, any class can be the first to trigger it. So Part033FilterTests must not read G.G_VERSION in a field initializer. It should read it in the constructor, after User.CloseWindows, because that class may run first. Part017Tests also needs the fee reset from Part014Tests, since the shared state now carries over between classes. A test should check that the shell every class gets is the same visible main window, whichever order the classes run in.